Several local names in the notifications code are misleading or cryptic. A registry key handle is named as though it were a value name, and elsewhere there are opaque abbreviations like tc, tt and dcl. This makes registry and settings reads hard to follow. Behaviour should stay exactly the same.

In the metric-collection read, the subkey opened from EvritraMessengerKey with RegistryConstants.MetricCollectionKey is held in a variable called MetricCollectionKeyValueName. It is actually a RegistryKey, not a value name. It is also PascalCase, which looks like a type or property rather than a local. The code null-checks it, walks GetValueNames(), and sets _isMetricCollectionEnabled through Convert.ToBoolean on each value, so the last value read wins. I'm renaming the variable to metricCollectionKey and leaving the logic untouched, including the last-value-wins loop and the else branch.

The same cleanup fits the settings service, where values/value/v become valueNames/valueName. It also fits the message-history reader, whose tc/tt/ta/dl/drm locals get names matching the container keys they hold. Because this is a pure rename, I only need to confirm the code compiles and the existing metric-collection and history behaviour is unchanged. No new test logic is needed beyond what already covers these reads.